The stage job runs two stages and stops. Nothing yet shows what happens when a third stage costs more stamina than the player has left. The game keeps its start button disabled in that case. The host should report that and not start the stage, and the stage test should prove it.

Today the stage test runs the host with new-user.txt and jobs/stage.txt. It checks two stage runs. The second is "started stage 611010002, stamina 55 -> 53", then its first-clear reward line. The job probably ends there, so the refusal path is never exercised. I plan to extend the job so it goes on to a third stage whose cost is beyond the remaining stamina. The prepare screen's _btnStart, labelled "50", should come up disabled. The host should log "host: _btnStart is disabled" and not press it.

The gate should rest on the game's own disabled state, not on a stamina comparison done in the host. That keeps the host from duplicating the game's cost rules. The job file, and probably the host's click path, need to handle a disabled button without failing the run. The test should check the disabled message and the dumped button line. It should also check that "started stage 611010003" never appears, so a click that slips through is caught.